The fade effect's per-frame color code stores its computed intensity in a variable named only "val". A reader has to trace the arithmetic to see that it is the brightness driving the fade. Give it a descriptive name, as in the sibling effects, without changing behavior.

Right now the update computes a byte from framesAlive / 60 * 255. It uses half of that value for red and green and the full value for blue, with alpha 255, and applies the result to the RenderPass_postalpha material before decrementing framesAlive. The variable holding that byte is called val, which says nothing about its role. I'll rename it to brightness. That matches the comment above, which already talks about brightness, and the same rename in the red-only effect that divides by 10.0f. The kill-reward code gets a matching cleanup, with tmp becoming baseReward.

I'm not extracting a shared fade helper, even though the effects look alike. They differ in divisor, material and channel mix, and this is meant to be a pure readability change. The arithmetic, the casts and the material call must stay exactly as they are. The per-frame colors should therefore be identical, so a compile and a check that each frame's color matches the current output is enough. Separately, I still need to check framesAlive's type, because the comment depends on the division not truncating.